The string-literal parser and its sibling parser classes are hard to read. In the string-literal parser, the fields holding the literal's length and its per-character parsers have cryptic names. Many small factory methods build a temporary local just to hand it straight to another factory or return it. A few files in the core namespace also import the namespace they already belong to. I want these classes tidied so the intent is obvious at a glance. Parsing behaviour, the public factory methods and their signatures must stay exactly as they are.

Today the string-literal parser keeps two fields, mPSiz and mPStr. The constructor fills them from an LParserInputString: it takes the size, then creates one LChrLit per character. It calls setSkipper(null) on each one so that no whitespace can be skipped between the letters of the literal. parse runs each character parser in order and fails on the first miss. The names mPSiz and mPStr tell the reader nothing. I am renaming them to mLength and mChrLits, because that is what they hold: a count and an array of character-literal parsers. Both fields are private, so the rename should stay inside this class. I'll still search the project for any stray references.

The static helpers (get, and the getSeq, getAlt and getDiff overloads) all follow one pattern. They create a local such as sp or ins, then pass it to LSeqParser.get, LAltParser.get or LDiffParser.get, or return it. The local adds nothing, so I'm collapsing each helper into one return expression. The character-literal class has the same helpers over int arguments, and its commit action builds a temporary LChrElem just to push it, so it gets the same treatment. The core factories for LAltParser, LDiffParser and LSeqParser also return a freshly named local, and the LDiffParser version ends with a stray blank line. The LSeqParser factory keeps its early redirect when r is already an LSeqParser. In a setParser method, the local _tmp becomes previous, since it returns the parser being replaced. The redundant using of elrevan.lb.Parser.Core inside files already in that namespace can go.

I considered a larger cleanup, such as merging the overloads or changing how the literal stores its characters. I'm not doing that. The overloads taking LSeqParser exist so that overload resolution picks the right LSeqParser.get path. The LSeqParser.get overload that takes an LSeqParser changes its argument in place, so changing which overload is chosen could change behaviour. Argument order has to stay exactly as it is in every helper, left operand first.

The main edge cases are evaluation order and the skipper. Inlining a constructor call into an argument list keeps the same single construction, and the other argument is a plain parameter, so nothing is evaluated in a different order. The setSkipper(null) call and its comment must stay with the loop. The empty-string case still works: length zero produces an empty array, and parse returns true.

Existing parser tests should pass unchanged. Useful checks are that a string literal matches its exact text and rejects input with whitespace inserted between its letters. An empty literal should succeed without consuming input. Each getSeq, getAlt and getDiff helper should still build a combinator with operands in the same order.